The DataManager project does not build cleanly. ParseManager<T, TResult> is a static partial class spread over several files. More than one of those parts declares its own private LongDateTimeFormate constant, so the class ends up with the same member defined several times. The files also carry long lists of using directives that nothing in them needs. The project should compile again, the "yyyyMMddHHmmss" timestamp layout should exist only once for the whole class, and minute-bar, chart and trade timestamps should keep parsing exactly as they do today.

Each partial file of ParseManager<T, TResult> declares `private const string LongDateTimeFormate = "yyyyMMddHHmmss"`. This happens in the strategy-trade parsing part, the fills/DoneModel part, the A-share K-line part and the Shanghai/Shenzhen chart part. Partial declarations merge into one type, so these are duplicate member definitions, and the compiler rejects them. Every copy has the same value. Two of them even have doc comments describing the same 14-digit layout with different examples, such as "20160512085216" for 2016-05-12 08:52:16. So removing copies changes no behaviour as long as one definition is still visible to all the parts.

I could rename each copy to something file-specific, or move them into a separate helper class. Either would mean touching every use site for no gain. The constant belongs to the class, and partial parts already share private members. So I delete the per-file declarations and rely on exactly one definition elsewhere in the class. I still need to confirm which part keeps it, and that it is declared only once. If no part keeps it, every use of LongDateTimeFormate in these files stops compiling. That is easy to catch but has to be checked.

While I'm in these files, I also drop the using directives that nothing references. These include the ChartModels, MarketModels, MarktetModels, TradeRecordsModels, the various CloudQuant sub-namespaces, Exceptions, Extends, the HKStocks/WarrantDAL/WatchList data managers and ElviLor.Core.Helper. Some of them probably point at namespaces that are empty or no longer present, which would be a build error on its own. I have to be careful to keep every namespace that is actually used, such as WebResposeModels.Trade.CloudQuant, Trend, Transaction, SciData and Newtonsoft.Json. Removing one too many would just move the build failure around. Other files in the project are changing at the same time, and the build has to be checked with all of them together.

The main test is that the project compiles. Beyond that, a test should check that a minute-bar time such as "20160512085216", parsed through the shared layout with the invariant culture, still gives 2016-05-12 08:52:16. The same should hold for a chart point like 20240102093000, which should give 09:30:00 on 2024-01-02. That confirms that the parsing paths in each part still see the same format.